Opening the Find dialog while the current grid cell is empty fails. On a freshly added row, for example, the cell has no value, and the dialog raises an error instead of opening with an empty search box. Users should be able to open Find from any cell, type their own text, and search normally. Replacing in an empty cell should also work without errors.

In frmFind, the find text is seeded from the current cell with RTrim(m_FlexGird(Row, Col)) in two places: the handler that sets up cmdReplaceAll, and frmFind_VisibleChanged, which runs each time the dialog is shown. ReplaceOneCell reads the cell the same way. The grid indexer returns an Object. For a cell that was never filled, as in a newly added data-bound row, that value is probably Nothing or DBNull. Implicit string conversion of DBNull throws, so the dialog fails before the user types anything.

I'll change all three reads to convert the cell value with an empty-string default before RTrim, so a missing value becomes "". Guarding only VisibleChanged would leave ReplaceOneCell broken on empty cells. A cell with real text behaves exactly as before. I still need to check whether a null-aware string helper already exists in the project; if it doesn't, I have to add one. The test should add a row, type text into one column, select an empty cell in the same row, and open Find. With the only-this-column option off, searching for part of the typed text should land on that cell, and no message boxes should appear.